UiUtil has a few names that make it hard to read. The using directive aliases SolidColorBrush as "Brush", which is misleading because WPF already has an abstract Brush type. A reader seeing "Brush" in the signature of Cor or in the brush cache cannot tell which one it means. The icon extractor is called Icones_Extrair, which does not follow the naming used elsewhere. I want these names made clear and consistent with no change in behaviour: same cached, frozen brushes, same fallback to transparent for invalid colours, same icon cache.

Right now the file opens with a using alias that binds Brush to System.Windows.Media.SolidColorBrush. The Pinceis cache, the return type of Cor and the construction inside its factory all go through that alias. So the public signature reads as "returns a Brush" even though callers really get a SolidColorBrush. Brush is also the name of WPF's abstract base class, so the alias hides the real type. It would mislead anyone reading this file who expects Brush to mean the base class. I'll drop the alias, import System.Windows.Media normally, and spell SolidColorBrush in the cache type, the signature and the constructor calls.

Callers that treat the result as a Brush still compile, because SolidColorBrush derives from it. Callers that used it as SolidColorBrush through the alias are unaffected. Nothing else changes: the logic stays as it is. A null hex still maps to the "#00000000" key, the cache still ignores case, an unparseable string is still cached as a frozen transparent brush, and every brush is still frozen before it is returned.

The icon helper is a private static method of the partial class UiUtil defined in another file as Icones_Extrair. I'm renaming it to ExtrairIcone there. The method group passed to Icones.GetOrAdd in Icone has to follow that rename or the build breaks. In the same pass I'm tidying terse locals elsewhere, such as Sa to saude, d to tipo and S to LerValor, none of which change behaviour. A test should check three things: that Cor returns the same instance for "#ffffff" and "#FFFFFF", that the returned brush is frozen and transparent for invalid input or null, and that Icone returns null for an empty path.